The chart's public BottomColor, TopColor and DefaultDrawingAvailability properties read and write private fields whose names are unreadable symbols. This makes the chart's state hard to follow, search and review. The properties should keep their public behaviour but store values in plainly named fields. The fully qualified model type in the class header should also be shortened.

Today BottomColor, TopColor and DefaultDrawingAvailability are thin get/set wrappers over private fields with unclear names. The event accessors elsewhere in this partial class use the same kind of names. I plan to rename these three fields to backColor, foreColor and drawingAvailability, so that BottomColor maps to backColor and TopColor maps to foreColor. The public property names stay the same, so callers keep working. The background drawing code can then read TopColor and BottomColor directly. I also plan to write IMvcView<ModelDataType> in the class declaration instead of the long Plugins.Renderers.Chart.MVC.Model.Chart path. That probably relies on a using alias in another part of the partial class, and I still need to confirm it points at the same model type.

Because the class is partial, every other reference to the old field names has to be renamed at the same time. That includes initialisation, serialisation and settings code, or the build breaks. A test should check that the properties round-trip their values. It should also check that saved chart settings still restore the same top and bottom colors and drawing availability.